The loaders refer to the RAW-image permission by other names, and those names do not exist on the permissions enum. A further permission is also needed. It must not move any existing number, because stored and compared permission values have to stay stable.

The permissions enum assigns every value explicitly. The values run from 0 to 33 with no gaps, grouped into regions, and the last region ends at ExtraPsPluginsSecondary = 33. The new permission therefore takes 34, after the last region. Its name, AB_32679, is unclear, but it is what the callers need. The header comment has to change to say the values run to 34 and that the next free value is 35. I add RawSupport and PhotoRaw as aliases equal to LoadRAWImages rather than as new numbers. That keeps the sequence gap-free and leaves one underlying permission, which is the same pattern the layer, error and navigation enums are adopting.

Duplicate-valued members have a catch. ToString or Enum.GetName on LoadRAWImages may return one of the aliases instead, and Enum.GetValues lists the value more than once. Any code that serializes permissions by name, or iterates them, needs a look. A test should check that both aliases equal LoadRAWImages, that the new member is 34, and that the distinct values cover exactly 0 to 34.